The Input_Controller (UI manager) is currently attached to the main camera. The camera is kept across scenes, so every scene ends up sharing one set of input and screen bounds. Each scene should instead own its UIManager object, with the same bounds values as today. That way scenes can differ, and the kept camera uses whichever UIManager the current scene supplies.

Right now the camera-building code creates "Main Camera" and adds Camera_Controller, Input_Controller and an AudioSource to it. It sets the Input_Controller's screen limits (xScreenMin -14, xScreenMax 64, yScreenMin -6.5, yScreenMax 6.5, LeftEdgeBoundary4x3 -15.4, RightEdgeBoundary4x3 66.6) and wires it into controller.UIManager by hand. Because the camera persists, the input controller persists with it and is never tied to a scene. I want a separate "UIManager" object made with Obj, carrying the same Input_Controller and the same values, so it lives in the scene rather than under the camera. The direct assignment to controller.UIManager goes away. The plan is for the Input_Controller to hand itself to the kept camera in Awake. That Awake hookup still needs a look: it has to find the Camera_Controller and set UIManager, or UIManager stays null.

The ordering matters. Obj("UIManager") is created after Camera_Controller is added, so the camera probably exists when Awake runs, but I should confirm how Add with an initializer fires Awake. Something in Camera_Controller may read UIManager before any scene's UIManager registers, and that code needs a null check. I'll also update the summary comment so it mentions the scene's UIManager. A test should build the core, confirm that Main Camera has no Input_Controller, and check that controller.UIManager points to the scene's UIManager with the expected bounds.